When commands are sent to the HID device in quick succession, the exchanges overlap. A second command can be written before the first one's answer has been read, and the answer is then analysed as if it belonged to whatever command was sent last. The result is wrong or mixed-up values in the data series. Each write-then-read exchange should finish before the next one starts on the device, and every answer should be analysed against the command that actually produced it.

Right now the send routine writes the output report, sleeps for ReadTimeout (38 ms) when writeOnly is false, and then calls ReadInputReport. ReadInputReport takes its command from this.LastCommand at the moment it runs. The read finishes in a callback, which analyses the buffer under a lock on DataSeriesString. That lock only keeps two analyses from running at once. Nothing stops a second caller from writing a new command while the first read is still pending, and when that happens LastCommand already names the newer command, so the older answer gets parsed under the wrong one.

I will put an AutoResetEvent, DeviceFree, on the instance, created signalled. The send routine waits on it before it touches the handles, so only one exchange is in flight at a time. It has to be released at the end of the read, not the end of the write. I will record whether a read is actually left pending, which I take to be when writeOnly is false and InputReportByteLength is greater than zero. If one is pending, the read callback sets the event after analysis. In every other case the send routine sets it itself: write-only sends, missing handles, or an exception swallowed by the empty catch. A plain lock will not work here, because the release happens on the callback's thread rather than the thread that took it.

The command also has to travel with the read instead of being looked up afterwards. So ReadInputReport will take it as a parameter, and the send routine will pass commandString. ServiceReadTimer has no exchange of its own and still passes LastCommand. Its callback will also set DeviceFree, and I still need to check that this cannot free the device while another exchange holds it.

A read whose callback never fires would leave every later send blocked. I want to confirm what the async read path does on failure or timeout. A test should send two commands back to back from different threads and check three things: the second write waits until the first callback has run, each answer is analysed against its own command, and a write-only send does not leave the device held.